The screen dump lists every progress bar under a screen, including ones that are already full. Full bars are usually decorative or finished, and they clutter the output. The dump should only mention bars that are still partly filled, so actual progress stands out.

The dump routine builds a line per screen. For the bars entry it gathers every UIProgressBar under the screen with GetComponentsInChildren, formats each as parent name, slash, bar name and a rounded percentage, and appends the "bars:" line whenever the list is non-empty. Nothing is skipped, so static full bars (frames, fills used as backgrounds, finished loaders) each show as 100% and bury the few that are actually moving.

I'll filter before formatting, keeping only bars whose value is strictly below 1f. Filtering on the rounded percentage instead would also drop bars at 0.996 or so, which are still unfinished, so comparing the raw value is the more honest cut. Because the existing Count check still guards the append, a screen whose bars are all full simply loses its "bars:" line rather than printing an empty one. Bars reading 0% remain listed, and any value above 1 is excluded by the same condition. A test should pin down that a full bar is omitted, that a partial bar still appears with its percentage, and that an all-full screen prints no "bars:" line.